The per-line popup has a button for advanced configuration, but the calibration test, volume test and calibration evaluation buttons do nothing yet. Each should open its screen for the line the popup was opened for. The button should also show that it is busy while that screen is open. Without this, a line cannot be tested or calibrated from the popup.

Today the popup's constructor wires only the advanced-configuration button. That command sets its state, awaits Context.ShowAsync with Linha, then puts EstadoBtnConfiguracaoAvancada back to Normal. The new screens now exist in the Teste and Avaliacao namespaces. They are TesteDeCalibracaoLinhaViewModel, TesteDeVolumeLinhaViewModel and AvaliarCalibracaoLinhaViewModel, and each takes an int line as input and returns Void. So the popup only has to open them and pass Linha.

I could copy the hand-written lambda used for the advanced button three times. Instead I'll build each command with the ComandoDeTela helper, typed with the view model, int and Void. The helper takes a function that gives Linha and a setter for the matching button state (EstadoBtnTesteDeCalibracao, EstadoBtnTesteDeVolume, EstadoBtnAvaliarCalibracao). Using a function for the line means it is read when the command runs, not when it is built, which matters because Linha is set after construction. I still need to check that those state properties and ICommand properties exist on this popup. I also need to check that the helper sets the state back once the screen closes. A test should show that each button opens the right screen with the popup's current line and that its state returns to normal afterward.